The rover driving test relies on the physics simulation. It drives for seconds, then asserts speed thresholds, distance travelled along the heading, a turn of at least some degrees, and that braking then reversing happens over several more seconds. Those numbers depend on wheel tuning and frame timing, so the test breaks whenever the vehicle's handling changes, even though the player's controls still reach the vehicle correctly. The test should instead pin down that the player's movement axes become the vehicle's throttle, steer and brake inputs. It should still check boarding, brake-before-reverse and getting out upright.

Today the test boards the rover, holds "Move Vertical" at 1 for three seconds, and requires Speed above 20 and forward displacement above 10. It then steers for a second and expects a heading change in the 15–180 degree range. Finally it pulls back and expects speed to drop below the earlier value minus 5 and, after five more seconds, to go negative. Every one of those bounds is really a statement about EVP.VehicleController's physics. None of them is about our own input mapping, which is the thing this test owns.

I'll read the controller's throttleInput, steerInput and brakeInput directly. After a second of full forward and full right, the tuple should be (1, 1, 0). Then I flip vertical to -1 and centre horizontal, and step a single StandIn.FrameTime. While the rover is still rolling forward, the mapping should give (0, 0, 1): brake, not reverse throttle. That single frame is the edge case worth pinning, because the rover still has forward speed at that point. I'm deliberately not asserting the later reverse, since when the speed crosses zero again depends on physics. The tail of the test stays the same: zero the axis, press "Activate", expect ON_FOOT and the upright check. The test name changes to say it's about axes.

The same problem shows up in the tool tests. The map compass test waits on a popup string and a distance text that aren't its point. I'm trimming it to the cycle on fire and the hint shown while the map is in hand. Once put away, the compass should keep the Dead Body target it last cycled to.